When the pig is hit, the "PigHit" sound plays again on every frame of the stun, and the stun and hit effects restart each frame too. A single hit should play the sound once and start each effect once.

Right now, while pigGotHit is true and pigHealth is not 0, the block calls audio.GetAudio for "PigHit" and starts the EnemyStunEffect and EnemyHitEffect coroutines. It also sets rb2d to Static. That block runs on every update for as long as the stun lasts, so the clip stacks up and new coroutines keep getting launched. The test's clip check only asks that the count is above zero, which is why this has gone unnoticed.

I want the one-shot work to happen only on the first frame of the stun. pigGotHitTime looks like the stun countdown, and on that first frame it probably still holds 2, so checking for 2 is enough. I still need to confirm where it is reset and decremented. The Static body type stays outside the guard so the pig keeps being held in place. The test should assert that the PigHit clip plays exactly once.